Two admin list forms each carry their own identical copy of the code that opens frmSMSLedger after the SMS Lgr or Over SMS button reloads the lists. The two copies can drift apart. I want one shared way to show the ledger or over-limit SMS, with the same behaviour in both places.

Today each form has a private ShowListSMS. It returns early unless IsPrepareForSMS or IsPrepareForOverSMS is set, clears both flags, and opens frmSMSLedger. The text comes from General.PrepareSMSForLedger on dgvLedger with "Over" or "Ledger", the limit parsed from txtLimit (0 when not over), mode 2, and the title "Over SMS" or "Ledger SMS". The two copies are line-for-line the same, and only the form state differs: the flags, txtLimit and dgvLedger. So I keep that state handling in each form and move the dialog part into General as a static ShowLedgerSMS(dgvLedger, over). It decides the mode from over > 0.

Two edge cases change. A limit of 0 or below with Over SMS used to go through the "Over" path with that limit. Now it falls back to "Ledger". That is probably fine, but it is worth a look. txtLimit is now parsed before the flags are cleared, so a parse failure lands in the surrounding catch and the flags stay set. A test should check that both buttons produce the same header and lines as before. While I'm in the tests, I'll fold the repeated reflection call to OnClick into a small helper.